When a spreadsheet export to .docx yields no text, the helper hands back null, and the download is then built around a null body. The download should instead carry an empty .docx response, so callers never have to handle a null file body.

Right now the extension method changes the name's extension to ".docx", calls ExportToDocx on spreadsheet.Document, and passes the result straight into a new FileContentResult using DocxContentType. ExportToDocx goes through RTF into a rich-text document, and its doc comment says it returns null when the conversion yields no text. So for an empty or text-less workbook, the null reaches FileContentResult. That constructor probably rejects a null byte array, or at best leaves the caller to deal with a null body. That is the case I want gone.

I'll keep ExportToDocx returning null. It is private and its null return is documented, so any other callers that may rely on it stay as they are. At the call site I'll fall back to Array.Empty<byte>(), which gives a zero-length body without allocating a new array. I'll also change the doc comment so it says the caller sends an empty body rather than a null one.

A test should export a workbook with no text and assert that a FileContentResult comes back with the docx content type, a name ending in ".docx" and a zero-length body. It should also check that a normal workbook still produces non-empty bytes.